On the sign-up screen, clicking "Termos de Uso" in the terms checkbox label opens an in-launcher "termos" modal. It should instead open the project's real published rules page, so players read the terms that actually apply, not a separate local copy.

Right now the account creation screen builds the terms checkbox with a `<link=termos>` span, and `K.AddLabelLink` wires a click on it to `_c.AbrirModal("termos")`. That shows a modal inside the launcher, which probably holds its own text and can drift from the rules published by the project. The fix is to send the link click to the same place users would go from a browser. The controller already exposes `_c.Fonte`, which probably has an `AbrirLink` method for external addresses. The rules address belongs in a shared constant, `AdressesQuanera.RulesPage`, in `Quanera.Shared`, so this file needs that namespace imported.

I'm keeping the checkbox label and the `termos.isOn` check passed to `CriarConta` exactly as they are. Only the click target changes. The "Política de Privacidade" part of the label still has no link.

Whether the "termos" modal is used anywhere else still needs a look before anyone removes it. A test should assert that clicking the label asks the source to open `RulesPage` and does not set `M.Modal`.